In the Witch slot game, when a spin triggers both the wild mini-game and the prize pot in the same round, the server-side "s9" progress bar is not emptied after the pot fills it. That leaves a stale, possibly carried-over bar. The bar should end at zero after that spin, the WildMini game should still open normally, and the client should return to idle.

The scenario has a persisted s9_Percent already at 40. Then a spin is forced where the scatter triggers "wildMini" and the bonus triggers "prizePot" with a collect of 20. The pot fill probably pushes the bar to or past its cap. The wild mini trigger should then consume it and reset it to zero. From the symptom, the server probably updates the percent for the pot but never clears it when the wild mini fires on the same spin. The order of those two steps likely matters. I still need to check the server spin handler for the Witch game and the "1 in 3" wild mini path. The clear has to happen after the pot contribution, not before, or the pot would just refill the bar.

I'll add a test to WitchMiniGameTests, with the fixture injected through the constructor. It seeds Persist["s9"], triggers the combined outcome, spins, and resets the trigger to "{}". It asserts that s9_Percent is 0. Then it drives the UI: wait for WildMini gameItem1, click it, wait for the result dialog's returnBtn, click that, and wait for idle. That checks both the server state and that the client flow isn't blocked by the reset.